All registration tasks should share one registration scene that exists for as long as the library does. It should be created when the library initializes and freed, with the other shared resources, when it finalizes. Workflow items that give no busy-status hint must leave the UI's busy state alone.

RegistrationTask is one non-partial class. The shared scene and its lock are static state that ResourcePool and the background upload commands reach through RegistrationTask.Scene and SceneLockObject. I want the code that creates and deletes the scene kept apart from the large task file. So I make the class partial and put the create and delete helpers in a second part. That part touches s_scene and s_sceneLockObject directly. The library's initialize call runs them after the resource table is set up. Its finalize call runs them after the resource pool is reset and before the table is cleaned up, so no background command can still reach the scene once it is deleted.

After a step runs, the task sets m_ui.IsBusy from the current item's BusyStatusHint unless the hint is the "no information" value. That comparison has to use the value WorkflowItem's hint enum now has for that case, Unknown, instead of NoChange. A test should check three cases: Unknown leaves IsBusy untouched, IsBusy sets it true, and any other hint sets it false. It should also check that the scene exists after initialization and is gone after finalization.